The loop that resolves external interfaces names its iteration variable `InternalElemet`. That name is misspelled and wrong, because the items are external interfaces, not internal elements. Readers can misread what the loop handles. The name should describe the items accurately, and the behaviour must stay exactly the same.

The loop walks `this.ExternalInterface`. For each `InterfaceClassType` whose `RefBaseClassPath` exists, it looks up the referenced class through `getReferencedClass`. If that lookup returns a node, it wraps the node in an `InterfaceFamilyType`, creates a class instance, and calls `MergeContent` on the current item. If the path cannot be resolved, the item is skipped and its reference stays. The variable is called `InternalElemet`, which is misspelled and names the wrong CAEX concept. I rename it to `externalInterface`, which matches the collection and the comment above the loop. It is local to the `foreach`, so only its uses inside the body change.

This is a pure rename, so a test only needs to confirm that merging still behaves the same. One case is an interface with a resolvable path that gets filled in. The other is an unresolvable path that is left untouched. In another file, `rres` also becomes `resourceNames` in the same spirit. That code still picks the resource by index 2, and I leave that alone here.